The typed data tables in the tax engine (TP1000, T691, HST370_12, T1135, OnSup and others) carry generated members that nothing uses. Each has a protected constructor for the old SerializationInfo/StreamingContext serialization path, plus typed wrappers for creating, adding and removing rows. This dead surface makes the generated classes harder to read and keeps a dependency on the legacy serialization API. The tables should expose only what the engine actually uses. Creating, adding, removing and cloning rows must still work through the standard DataTable members, and the row-change events must keep firing.

Today TP1000DataTable has a protected constructor that takes SerializationInfo and StreamingContext, passes them to the base class and calls InitVars. It also has three thin public wrappers. AddTP1000Row calls Rows.Add. NewTP1000Row casts the result of NewRow to TP1000Row. RemoveTP1000Row calls Rows.Remove. None of these adds anything of its own. NewRowFromBuilder already returns a TP1000Row, so a plain NewRow() still yields the typed row, and Rows.Add and Rows.Remove cover the rest. The serialization constructor only matters if something deserializes the table through the formatter-based path, and that API is probably flagged as obsolete on current runtimes.

I could instead keep these members and mark them obsolete, or suppress the warnings. That keeps the noise without a reason, so I would rather delete what has no callers. I apply the same trim to the sibling tables. I don't blindly remove every wrapper, though. T1135 keeps AddT1135Row, probably because something still calls it, so I need to search for each NewXRow, AddXRow and RemoveXRow before deleting it. I also need to confirm that nothing deserializes these tables through binary formatting, because removing the constructor would break that at runtime rather than at compile time. The Count property, Clone override, InitVars, NewRowFromBuilder and the row-changing, changed, deleting and deleted event handlers all stay as they are.

The build is the first check that no caller depended on the removed members. A test should then pin down the following for a table such as TP1000DataTable:
- NewRow() returns a TP1000Row.
- Adding it through Rows.Add increases Count and raises TP1000RowChanged.
- Removing it raises TP1000RowDeleting and TP1000RowDeleted.
- Clone still produces a table of the same typed class with the SIN column present.